In the mecha's aim update, the local holding the interpolated sweep point is called `target2Position`. The name hints at a second target that doesn't exist, which makes the chaoticity blend harder to follow. It should be renamed to say what it actually holds, and behaviour must stay exactly the same.

In the aim update, `_aimHorizontalPosition` advances by `_aimSpeed * _direction`. It is then used to Lerp between `_minPosition` and `_maxPosition`, and the result is stored in `target2Position`. A random point in the same range is drawn, and the two are blended by `_chaoticity` before the x of `_aim.transform.position` is set. The comment already explains that 0 gives a pure sweep and 1 gives a fully random point. The variable name is the odd one out, since there is no "target 1" anywhere near it.

I'll rename it to `sweepPosition` so it matches the comment's wording, and update its single use in the `finalPosition` Lerp. It's a local, so nothing outside the method is affected. I'm not touching the arithmetic or the random draw. No new test is needed; any existing behaviour checks on aim movement should still pass unchanged.